FitText on an Android TextView misbehaves when the text contains explicit line breaks. It tries to force the whole text onto one line, so multi-line text shrinks far too much or never settles. Each line the author wrote should shrink only until it fits on its own single line.

FitText lowers textPaint.TextSize by one at a time. At each size it builds a StaticLayout at textView.Width and loops while staticLayout.LineCount > 1. When the text has a '\n', the layout always has at least two lines, so that condition can never become false just by shrinking. The loop then keeps shrinking far past any useful size. The goal is not "one line total". It is "no extra wrapped lines". So the fix is to compare LineCount against the number of hard lines, text.Split('\n').Length, and I'll update the summary comment to match.

Splitting on '\n' alone is probably fine for TextView text. I should check whether '\r' could turn up. A trailing newline still counts as its own line in both the split and the layout, so it lines up. A test should give "Hello\nwonderful world" in a 100×40 layout. It should check that the text ends with exactly two lines at a font size still clearly above the single-line case. The existing single-line and not-laid-out cases should stay unchanged.